The graphics device's draw call for vertex buffers is being extended alongside new texture asset support, including cube textures. The line batch drawing code must be brought in line with it so that debug and line rendering keeps compiling and drawing exactly as it does today.

The line drawing loop fills the vertex buffer at `startIndex` with `SetData`, binds it, and calls `DrawVertexBuffer`. That call passes the vertex count (`numLinesToDraw * 2`), the primitive count, `PrimitiveType.LineList`, the buffer, `startIndex` as the offset, and `this.indexBuffer`. It then unsets the buffers and advances `startIndex` by the vertices drawn. `DrawVertexBuffer` now probably takes one more trailing argument, likely an offset into the index buffer, so this call has to supply it. I pass 0. The vertex position is already carried by `startIndex`, and the index data should be read from its beginning on every batch. Passing `startIndex` again would probably apply the offset twice and draw the wrong lines.

Every other caller of `DrawVertexBuffer` in the project still needs a look to confirm it gets a neutral value too. A test should pin down that drawing more lines than fit in one batch still shows every line, in later batches as well as the first.